The content picker form misbehaves in two ways. First, sorting the list by the modified column crashes when an item, for example a folder, has no modified date. Such items should sort as the earliest, even when the other items' dates are local times. Second, in save mode the save button can become enabled for an invalid name. Typing "a/b", selecting a folder and then clearing the selection turns the button back on. It should stay off until the name is valid. Both cases need tests so they do not regress.

The list comparer for the modified column unboxes the subitem Tag straight into a DateTime. An item without a modified date stores null in that Tag, so the unboxing throws as soon as such a row is compared. Even with a fallback, the comparer treats dates of different kinds as equal. DateTime.MinValue has an unspecified kind, so against a local date the missing date would not sort first. It would compare as equal, and the order would depend on whatever the sort happened to do. I plan to read the Tag as a nullable DateTime and fall back to MinValue. I also plan to let the comparison go ahead whenever either side is MinValue. I prefer this to converting kinds, because the existing rule that other mixed kinds count as equal is deliberate and documented in the comment.

The save button problem is in the branch for when nothing is selected. There the button's state comes only from whether the name text box is non-empty. The text-changed path does validate the name and reports "The name cannot contain the character '/'." So a later selection change can override that validation. I plan to use the same name check there, IsDMSItemNameValid, so that both paths agree.

In the tests, the folder builder needs an optional modified date that defaults to none. Beta keeps no date and Alpha gets Day. Day becomes DateTimeKind.Local, so the documents, whose dates derive from Day, become local as well. That makes the mixed-kind case real rather than accidental. The sort test should keep its existing checks and then click column 2 a second time, which should put "a.pdf" before "z.pdf". A following click on column 1 should give exactly Beta, Alpha, z.pdf, a.pdf. That pins down that the dateless folder sorts first among folders and does not compare as equal to Alpha's local date.

The save test already sets the name to "a/b" and checks that the button is off and the error text is shown. I plan to then select Alpha in contentListView, where the button turns on, and then select nothing, where the button must turn off again. While in the form, I will also dispose the brushes and string format that the custom header drawing creates. The related view changes, such as invariant-culture font sizes and RTF escaping, belong to the same cleanup and do not need these tests.